When a spot-colour (custom colour 1) image is combined with a barcode, the barcode still comes out in the spot colour layer. The spot layer should have blank space where the barcode sits, so the barcode is printed only in its normal colour.

Right now the code clones BarCodeImageStruct into BarCodeImageStructSpot and calls Initialize() on the array from GetImageData(). For a jagged byte array that call probably does nothing useful: it won't clear the inner row arrays. It's also pointless anyway, because the call to unitedImageSpot.UniteImageWithBarcode gets the original BarCodeImageStruct, not the spot copy. There's a second problem: Clone probably copies the image arrays by reference, so zeroing the clone's data in place could wipe the real barcode too.

So I'll build a fresh jagged array with the same outer length and the same per-row lengths. Every element starts at zero. I set it on the spot copy with SetImageData and pass BarCodeImageStructSpot to the unite call. That keeps the layout and sizes identical, so alignment and width math still line up. The original barcode data stays untouched. A test should check that the spot output has no barcode pixels and that the normal-colour output still has them.